Two explanatory comments in the dictionary class run too long on one line. One is the summary on SaveDictTab and the other is the note before a Category 1 row is deleted. They are awkward to read in the editor and in review diffs. Their lines should be rewrapped to match the width of the surrounding comments, with the wording and meaning left exactly as they are and no change in behaviour.

The XML summary on SaveDictTab explains that it runs once from saveDict and again for each deleted set with pbDeletesOnly. It also says that arrDictTabID holds the tab ids whose rel text differs from the database, and that the first failing statement shows a message and returns False. The second comment sits in the Category 1 delete path. It explains that pending group link deletes are written first through SaveDictIllGrp and then SaveDict2 for Categories 2 and 3, so that nothing written in the transaction still names the row when dbDict1 runs deleteDict1 on it. Both say the right thing. The trouble is only that one line in each overruns the width the other comment lines use.

I am only moving line breaks so that "whose" starts the next summary line and "runs," starts the next inline comment line. I am not rewording anything, because the text already matches what the code does, and editing the prose would risk drifting from that. Nothing executable changes, the Try block and the Return False paths stay as they are, and no other code depends on these comments. Since behaviour is unchanged, no test is needed; building is enough to confirm the XML doc comment is still well formed.